Mandi and Gulika come out wrong for births before sunrise and for births just after sunset. A birth at 04:20 belongs to the previous day's night, but the calculation uses the birth date's own sunrise, sunset and weekday, so it counts from the wrong night and the wrong weekday lord. Separately, a birth a little after clock sunset can still be treated as daytime. Both Astrology's CallMandi/CallGulika and Jamini's upagraha calculation should count from the correct day or night. Their results should also keep agreeing with each other, so chart readings are not wrong near dawn and dusk.

Both blocks in this file work from GlobalFunction.ActiveSet.DayNum. The Mandi block divides its span by 30.0 and the Gulika block divides by 8.0. Each takes MSunRise and MSunSet from SunRise and SunSet of DayNum. It computes the weekday index ccnt from DayNum plus dZone/360 less one, modulo 7. It then builds the rising time from that day's segments and turns it back into a day count with Days(DOB, SunRiseDayTime). All of that assumes the astrological day is the calendar date. A birth at 04:20 on a Friday really belongs to Thursday's night, which starts at Thursday's sunset. So the weekday, the night length and the date on which the rising time lands are all one day off.

The second fault is the day/night test. GlobalFunction.Lmt is clock time shifted by (dLongitude − dZone)/15 plus TCor, so it is local mean time. MSunRise and MSunSet come from TimeNum and are probably clock times. For Mumbai at 19:25 clock time the Lmt is 18:46, which is below sunset at 19:06:53, so the birth counts as daytime even though the sun has set. The ActiveSet.TotCor value is probably the offset that puts clock times on the same scale as Lmt. If so, comparing Lmt against MSunRise + TotCor and MSunSet + TotCor fixes the test without changing how Lmt is built. That is easier than deriving a second Lmt here.

For the day choice I want one helper in the Astronomy class, not the same comparison written out in every place. It returns DayNum − 1 when the birth's clock time (TOB.StrToDec()) is before that date's clock sunrise, and DayNum otherwise. Each block then sets a local day from it and passes day to SunRise, SunSet and the ccnt weekday expression. The helper compares clock time with clock sunrise, so it is consistent on its own terms and needs no TotCor. Once day is the previous date, a pre-sunrise birth falls before the previous day's sunrise, so the later Lmt test should still classify it as night.

The rising time is computed as hours counted from the chosen day, but Days still counts from DOB. I shift the result by day − DayNum. That adds nothing on ordinary births and subtracts one day for pre-sunrise births, so the ascendant is cast for the previous date's night. Moving DOB itself back would also work, but it means building a new date value and risks touching shared state. The offset is simpler. I leave PrevDay, Growth and the HrNum formulas alone: with the right sunrise and sunset they already produce the right segment lengths. Whether the night length wraps correctly across midnight from the earlier sunset still needs a look.

Jamini's upagraha code repeats the same pattern, with dinLgn/dinSet, dwk and wdPas. It needs the same three fixes in both of its routines, or CallUpagrahaCalc will stop agreeing with CallMandi and CallGulika. Births after sunrise keep day equal to DayNum, so only the TotCor term changes for them. That term matters only near sunrise and sunset.

The tests should use a fixed place, Mumbai at 19:04N 72:52E with zone +5:30. A 04:20 birth on 15/08/1975 should give Mandi near 77.0 and Gulika near 79.5, counted from Thursday's night. A 19:25 birth on the same date should give Friday night's Mandi near 57.3. In both cases the Jamini upagraha slots at indices 11 and 1 must equal the Astrology values, so the two paths cannot drift apart.